The remote host (import history node) settings on the system settings page use a misspelled "Pode" prefix in control IDs and properties, such as ImportHistoryPodeUsername. The underlying app settings already say "Node". The names should read "Node" consistently, so the settings are easy to find and maintain.

The system settings page builds its remote-host controls under "Pode" names. These include the remote host user name input ImportHistoryPodeUsername, the API checkbox PodeUsePasswordstateAPI and the combo PodeIHRadComboBox. PasswordstateAPI exposes ImportHistoryPodeToUsePassword and ImportHistoryPodeToUseUsername, even though the stored keys are ImportHistoryNodeMasterUsername and apiremotehost. "Pode" looks like a typo for "Node". I will rename everything to "Node" and leave the stored setting keys alone, so existing saved configuration keeps loading. Validator 35 binds to its target by the string control ID, not by a compiled reference. If only the field is renamed, that string still points at ImportHistoryPodeUsername and will probably fail at runtime instead of at build time.

The rename therefore has to cover several places at once. These are the control declarations, the page-load and switch assignments, the save path that writes apiremotehost, the onclick string built from ImportHistoryNodeToUsePassword, and the validator's ControlToValidate. Any markup, script or CSS that refers to the old client IDs still needs a look. A test should render the page and confirm that validator 35 finds ImportHistoryNodeUsername. It should also confirm that rejecting a name containing spaces still works, and that saving and reloading keeps the apiremotehost value and the user name.